Closing documents can fail when some open images have no matching container in the docking area, and creating a function's output document can fail when the document pool has nothing to give. Both paths should keep working in those cases instead of crashing.

The close path builds a query that pairs each image with `area.ContainerFromDocument(a.img)` and selects the container. It then loops over `itemsForClose`. If an image has no container, `ContainerFromDocument` probably returns null, and that null goes into the loop where it is acted on. Filtering out null containers inside the query is the smallest fix. It skips documents that aren't docked and leaves the rest of the loop unchanged.

In the output path, `GetDocumentFromPool<ImageDocument>()` and `GetDocumentFromPool<TableDocument>()` are dereferenced through `SetDefaultNameForCategory` when `externalName` is null or empty. This probably fails when the pool is empty. I'd rather fall back to a fresh `ImageDocument` or `TableDocument` at the call site than change the pool's contract, because other callers may depend on it returning null. I still need to check that both types have usable parameterless constructors. Tests should cover two cases: closing when one image has no container, and producing image and table outputs from an empty pool.